In the MinIO storage provider, the method that lists the files in a directory collects its results in a list named `directoriesList`, and both listing methods keep a subscription variable they never use. This misleads readers and invites bugs. Rename the variable to reflect files and drop the unused variables, with no change in behaviour.

The file-listing method runs a non-recursive `ListObjectAsync`, replays it with `Replay().AutoConnect()`, subscribes, and adds each item's key when `item.IsDir` is false. It then blocks with `DefaultIfEmpty().Wait()` and returns the list through `Task.FromResult`. The list holds file keys, yet it is called `directoriesList`, the same name the directory method next to it uses for real directories. Someone reading quickly could easily think the two methods were mixed up. Both methods also store the `Subscribe` result in a `subscription` local that is never used afterwards. I rename the files list to `fileList` and call `Subscribe` without assigning the result.

I am not changing how the observable is consumed, including the empty error handler and the blocking wait, because this cleanup should not alter behaviour. Dropping the unused local changes nothing, since the disposable was never disposed before either. A test should confirm that files come back from the file listing and only prefixes from the directory listing, and that an empty directory returns an empty list for both.